When the "ForegroundLockTimeout" box is unticked and OK is pressed, the tool writes 20000 to the registry. The Windows default, which the dialog itself assumes when reading, is 200000. So unticking does not really restore the default focus-stealing lock. It should write 200000.

The OK handler writes ForegroundLockTimeout under HKEY_CURRENT_USER\Control Panel\Desktop. It writes 0 when the box is checked and 20000 otherwise. The nearby comment says the write mirrors the read in InitDialog, where only 0 counts as checked. By that rule, 20000 still reads back as unchecked, so the round trip looks fine in the UI. That is why the slip went unnoticed. But the value is an order of magnitude short of the 200000 default that InitDialog assumes, so unticking leaves a non-default timeout in place.

The fix is to change the off value to 200000 and extend the comment to say that unchecked restores that default. I won't touch the checked path, which writes 0. The existing test for unticked boxes only asserts that ForegroundLockTimeout is NotEqual to 0, and 20000 passes that. It should pin the exact value 200000, and its comment should explain why.